The client-registration code passes the log component name "ClientReg" as a literal string in every logging call, across several classes. Callers should use one shared definition, so the name stays consistent and can be changed in one place without missing a call.

In GetHashString, every m_Logger.LogMessage call, three of them, passes the literal "ClientReg" as the component. The registry handler, the registration service and the registry-key code do the same. A typo in any one copy would quietly split the log output under a different component. The performance-monitoring code already passes Constants.PerformanceMonitoringComponent, so the pattern here is a component name held on a Constants class. I'll follow that and add a ClientRegComponent entry rather than inventing a new mechanism.

The value has to stay "ClientReg" exactly, so existing log filters keep working. I still need to check that the Constants class is reachable from the namespace these classes live in, and grep for any leftover "ClientReg" literals. The change is behaviour-neutral. A test only needs to confirm the constant equals "ClientReg" and that messages such as the hash output still log under that component.